Callers of the SQL helpers have to spell out the static class every time, for example SqlMacros.QueryCommand(query, conn, tran) or SqlMacros.UpdateQuery(table, ...), and must always pass a transaction even when there is none. New data-access code for the child-care modules uses these helpers constantly. I want them callable directly on a query string, a table name or a command, with the transaction optional.

Right now SqlMacros is an ordinary class made only of static helpers. QueryCommand takes the query string as its first argument, and the transaction is required. UpdateQuery and InsertQuery take the table name first. InsertRow exists only on Sql, and ExecuteOnRow only on Sql and DB, so code that already holds an IDbCommand has to hand it back to Sql or DB. The new database layer (Adapt, DB, the facades, MapStorage) is about to lean on these helpers heavily, and the current shape makes every call site noisy.

The least invasive fix is to mark SqlMacros static and put `this` on the first parameter of QueryCommand, UpdateQuery and InsertQuery. Then the old static call form keeps compiling, and callers such as DB.QueryCommand still work. I will give `tran` in QueryCommand a default of null. For commands, I will add thin ExecuteOnRow and InsertRow extensions that only forward to Sql, rather than moving the logic, so Sql stays the one implementation. Making the class static requires that it has no instance members; I still need to confirm that and check that nothing does `new SqlMacros()`. Extension methods on string are visible on every string wherever the namespace is imported, so I will keep the set small. Tests should check that the extension and static call forms produce the same CommandText and Transaction, that omitting the transaction leaves Transaction null, and that the forwarding methods return the same result and error as Sql.